When a learner has no module running, for example after returning from a module to the syllabus, pressing a module button such as BeginNextSection, AskNextItem, SkipItem or ChangeAnswers should land them back on the Course Syllabus. It should not fail on module settings that don't exist.

After a learner leaves a module, fillHashWithModuleStatusValues probably finds no saved progress. It sets ModuleRound to -1 and returns false. It does not write the module and section settings, such as ModuleCriterion, ModuleType, SectionPoolID and SectionChanging. Several module commands read those keys before reaching their own no-module branch, so a stale button press (like Finish on an ended exam pressed again) can hit a missing key. reviewChangeSectionAnswers has no such branch at all. It casts ModuleID, ModuleSection and SectionPoolID straight away.

I'll fill each of those keys with -1, but only when it is absent, so a module loaded in the same request keeps its values. This is simpler than guarding every reader. In reviewChangeSectionAnswers I'll check ModulePhase == -1 up front. In that case it shows displayResumeModuleMessage(1, ...) plus the user options, the same message askNextItem gives in that state. The test logs a student on, returns to the syllabus, then posts each of the four commands and expects "Course Syllabus" in every response.